This sales-invoice barcode editor no longer lines up with the shared invoice editor base class and its data-access helpers. Its overrides for layout, starting a new invoice, loading master values and the quantity warning use names the base no longer declares. Its calls that create empty master and detail rows, and its calls to the price lookup, quantity-warning and save helpers, do not match what those members now expect. The form should build again against the current base and helpers and keep behaving as before. Scanning, pricing, warnings and saving must work the way the sibling editors do.

Right now the form overrides PositionLabelAndDetails, InitializeForm, UpdateInvoiceForm and VerifyErrorMessage, and each one chains to a base method of the same name. It builds blank rows through GetEmptyInvoiceMaster and EmptyRowDetailDataSet. The constructor loads the master row and detail dataset for SavedMasterOrder and then calls InitializeForm to swap in a fresh empty invoice. The barcode path calls GetTruePrice, and the warning override calls MakeQtyWarningMessage. The save path calls objCTBHDataAccess.Save. All three of those calls pass their last argument with out.

The trouble is that the shared editor base and the helpers have moved on. The warehouse barcode editor and the stock editor are being moved to one set of hook names at the same time: ApplyLayout, InitializeNewInvoice and LoadMasterValues. Both of them now get their empty master row from xyd() and their empty detail row from xye(). So the base probably declares these as the virtual hooks and helpers. If that is true, this form's overrides have nothing to override, and its helper calls have no target. The price, warning and save helpers probably take ref parameters now, not out. What xyd and xye stand for is unclear from their names. From how they are used, xyd returns a new master row and xye returns a new detail row. I'll leave the names as the base has them and not wrap them in local aliases.

My plan is to rename each override to the base name and keep its body as it is. PositionLabelAndDetails becomes ApplyLayout, InitializeForm becomes InitializeNewInvoice, UpdateInvoiceForm becomes LoadMasterValues, and VerifyErrorMessage becomes UpdateQtyWarning. Each base call changes to match. The constructor's call changes too, so it still ends up in the override that builds the new invoice. I could add thin shims with the old names that forward to the new ones. That would keep two names for one hook, which invites a mismatch like this one again, so I'd rather rename in place. Both row-creation sites in the barcode handling switch to xye(), and the master reset switches to xyd().

For the out-to-ref switch, every argument has to be definitely assigned before the call. newBarCode starts as null, text as string.Empty and newInvoicesNumber as true, so the calls compile as they are. There is one subtlety with ref: the callee can now read the incoming value. For Save, that value is true. The helper probably overwrites it, but I should confirm that it does not branch on the true it is handed.

Inside InitializeNewInvoice the order matters. The old So_Ct has to be read before LocalMasterRow is replaced, because the comment says Cong_So_Ct builds the next number from it. That ordering stays. Status, IsReturn and Loai_Ct are still set right after the new row is made. The rest of the project may still use the old names from other editors or callers. I need to search for them, since the other editors here are already changing their calls to match.

A test should open the form and check that a blank invoice appears with the next voucher number after the saved one. It should scan a barcode and check that a detail line appears with the price from GetTruePrice and the correct Stt_Rec02 numbering. It should check that a quantity warning shows when the current row exceeds stock. It should save and check that the new-number flag from Save is honoured. It should also confirm that the layout adjustment for LotNumberCtrl off still shifts the totals and grows the grid.